In multi-select mode, when a course has more than one level but few enough to fit on one screen, the list collapses to one card per screen. It also shows the single-song title and button text. Multi-select lists that fit should show all levels on one screen, with multi-select wording.

Right now, when dragging isn't needed, the else branch always sets screenMaxNum to 1. That covers single mode and also multi mode with a level count at or below screenMaxNum. So a small multi-select course gets laid out as one card per screen. The title check then uses screenMaxNum == 1, so that course also gets the single-song strings ("请选择接下来您想要弹唱的歌曲" / "开始学习"). And because screenMaxNum stays mutated on the instance, later opens compare their level count against 1. That can misjudge whether dragging is needed.

I'll force screenMaxNum to 1 only when not isMultiple or when jsonNode.Count is 1, and key the title and button text on !isMultiple rather than on screenMaxNum. The single-level multi case keeps the old one-card behaviour. It and single mode are still the cases that leave screenMaxNum at 1 for later opens, and the comment should say so. Tests should cover multi mode with a count below, equal to and above screenMaxNum, and single mode. I should also check that the later layout code handles screenMaxNum greater than 1 without dragging.